When a section contains several image shapes that qualify as the page background, each one is decoded into an image, but only the last is kept. The earlier images are never released. They should be freed so repeated document generation doesn't leak native image resources.

The loop walks every shape in the section, headers and footers included. For each qualifying image it builds a MemoryStream from ImageData.ImageBytes, calls Image.FromStream, and assigns the result to DocumentSettings.PageBackground. Since the last match wins, every earlier Image is overwritten and left for the finalizer. GDI+ images hold unmanaged handles, so this adds up when many documents are generated. The fix is to keep a local reference to the image decoded on the previous match and dispose it just before the new one replaces it. The final image stays alive because PageBackground still uses it.

I could read the existing PageBackground value and dispose that instead. But that value may have come from elsewhere, possibly set before this method ran, and disposing an object I didn't create is risky. So the tracked reference is scoped to this section's loop. Because it is declared inside the section block, an image kept from an earlier section that a later section then replaces is probably still not disposed, and that still needs a look. The MemoryStream stays undisposed on purpose, because Image.FromStream requires the stream to stay open for the image's lifetime. A test should use a section with two or more qualifying shapes and check two things: the background is the last one, and the earlier images are disposed.